The handler that opens the grid's right-click context menu uses local names that talk about a message text block, but the code handles a Grid and the "gridContextMenu" resource. The names mislead readers and should describe what the code actually handles, with no change in behavior.

In this handler, after UpdateTooltips runs, e.OriginalSource is cast to a Grid and stored in a variable called messageTextBlock. When that cast succeeds, the "gridContextMenu" resource is looked up with TryFindResource and stored as messageTextChildContextMenu. Its DataContext is then set to this and it is opened. Those names probably came over from a similar handler for a message text block. They suggest a TextBlock and a child control's menu, which is not what happens here, and that makes the code harder to follow.

I'm only renaming the two locals, to sourceGrid and gridContextMenu, so they match the Grid cast and the resource key. I'm keeping the as-cast, the null check, the TryFindResource lookup and the try/catch exactly as they are. Restructuring the error handling is a separate concern. Both names are confined to this block, so nothing else has to change. Since there is no behavioral change, no new test is needed beyond confirming the menu still opens on a right-click over the grid.